The event reference wizard pages refer to their localized strings and images through the short name `Resources.Resources`. Inside the `SourceCode.Workflow.Wizards.References.Event.Pages` namespace that short name no longer reliably means the wizard's own resource class, so the pages can fail to build or pick up the wrong member. Every page that reads titles, ribbon labels and icons, grid column headers, direction labels, validation errors or exception message-box titles should resolve to the wizard's own resource class, with no ambiguity. What users see on screen must not change.

The properties page reads all its user-facing text through `Resources.Resources`. That covers the title bar content, the text and PNG images for the four ribbon actions (assign, edit, clear, clear all), and the five grid column headers. It also covers the title of the assign/edit modal window, the In/Out/InOut direction labels set from `CanRead`/`CanWrite`, and the exception message-box title in both catch blocks. The sibling pages follow the same pattern for the method-call ribbon, validation errors such as `errorEventName`, `errorFieldTypeValue` and `errorOneField`, and their own exception titles.

The trouble is how C# resolves a short name like `Resources`. The compiler searches the enclosing namespaces from the inside out before it looks at the file-level using directives. So whether `Resources.Resources` reaches `SourceCode.Workflow.Wizards.References.Event.Resources.Resources` depends on what else named `Resources` can be reached from `...Event.Pages` and its imports. My guess is that some other `Resources` symbol is now visible earlier in that search, or clashes with this one, because of the referenced assemblies or the mix of usings these files import. The result is either an ambiguity error or a reference bound to the wrong class. It is a naming problem, not a logic problem.

I could add a using alias in each file, or rename the resources namespace. Renaming touches the generated resource designer and the resx namespace, which is more churn and riskier for the localized satellite resources. An alias would work, but these files already use a `global::`-rooted full name for `global::SourceCode.Workflow.VisualDesigners.WizardHost.ModalWindow.ShowMessage` for exactly this kind of reason. So I'll write every resource access as `global::SourceCode.Workflow.Wizards.References.Event.Resources.Resources.<member>`. It is verbose, but it is immune to whatever else gets imported, and anyone reading it can see which class is meant.

This has to cover every page in the wizard, not just this one. That includes the method-call list page with its add-constructor and add-method menu items and its move up/down GIF buttons, the configure service page, the assign/edit parameter page and the other pages that show exception dialogs. While I'm in those files I'll drop usings that are no longer needed, such as `SourceCode.Workflow.WizardFramework.Serialization` and `SourceCode.Workflow.Wizards.References.Event.WizardPages`. Every such reference in the project still needs a search, because one unqualified `Resources.Resources` left behind would keep the build broken.

The behaviour should not change at all. The same members are read, the same `SetContent` overloads are called with the same image formats, and the column order (Name, Direction, Type, Assign, Retrieve) is unchanged. The direction logic still sets nothing when a property is neither readable nor writable. The existing reliance on `_wizardHostService` inside the catch block is outside this work and I'm not touching it. The only care needed is to keep member names exact while rewriting, since a typo would only show up as a compile error or the wrong label.

For verification, the main check is that the project compiles cleanly. Beyond that, a test or manual pass should confirm the properties page shows the localized title, ribbon captions and icons, and all five column headers. The assign/edit dialog title should be right, and direction labels should come out correctly for read-only, write-only and read-write properties. The validation and exception dialogs on the other pages should still show their expected strings. If possible, I'll also run under a non-default culture to confirm the satellite resources are still found.